The CXPS fee calculation on these forms still pushes the sub-city start price through an explicit decimal conversion every time. The start price should be used as it is in the comparison, as the ratio already is, so the minimum-fee logic reads clearly and matches across forms.

In both branches, the code builds `cxpsFee` from the rounded-up result of either the carriage value times `subCity.CXPSRatio` or `costFee * 1.5m * subCity.CXPSRatio`. It then shows the larger of that and `subCity.CXPSStartPrice`, formatted with "f0". `CXPSRatio` is already multiplied against decimals with no cast. Each start price, though, is wrapped in `(decimal)`. That suggests `CXPSStartPrice` is probably already decimal, which would make the casts redundant noise. I still need to confirm the property's type in the model. If it were still double, dropping the cast would fail to compile, because the comparison and the conditional mix decimal and double. I would rather drop the casts than keep them "just in case", because a conversion hides any later type mismatch.

Behaviour should not change. When `cxpsFee` equals the start price, the conditional picks the start price, which is the same value. The other form has the identical block in both branches and needs the same edit. A test should check two cases. A small carriage must yield exactly the start price. A large one must yield the ceiling of the ratio product, with no decimals shown.